In the program listing window, Find Next never finds a match at the very start of the text. When it runs out of matches, the next search restarts from the wrong place and misses the first two characters. Neither Find nor Find Next tells the user when nothing is found. I want searches to cover the whole text, wrap cleanly, and report misses in the trace output the user can see.

Find Next calls InStr, which is 1-based, starting at m_nLastFindPos + 2. That is one past the stored zero-based position of the last match. It subtracts 1, so the result is a zero-based index, or -1 on a miss. The test `nPos > 0` is off by one: a match at index 0 counts as a miss. On a miss, the old branch sets m_nLastFindPos to 1, so the next search starts at 1-based position 3 and skips the first two characters. It only does even that when m_nLastFindPos is above 0. Its "FINISHED" goes to Trace.WriteLine, which the user never sees.

My fix tests `nPos >= 0`. On any miss I set m_nLastFindPos to -1, so that the +2 makes the next InStr start at position 1. I report misses through FrmMain.oTrace.Trace, as "No more ... found" for Find Next and "... not found" in the Find handler's else branch. That object is probably the app's visible trace; I should confirm it exists. Tests should cover three things: a match at index 0, wrapping back to it after the last match, and both messages.